The SDK job contracts still refer to the core server model through the old `Server.Core.Model` namespace. Now that the core model lives under `DalsaTix.Core.Model`, these references fail to resolve. The job role, properties, list and info converters need to point at the new namespace so the SDK builds again.

This class derives from the SDK `JobRole`. It hides the base `ConvertToCoreModel` and `ConvertFromCoreModel` with `new` versions. The override takes the core role built by the base conversion, sets the dynamic role id on it, and returns it. Both signatures name `Server.Core.Model.Jobs.JobRole` by its fully qualified name. Once the core model sits under `DalsaTix.Core.Model`, that name no longer resolves. The `new` signatures also have to match the base `JobRole` parameter types to hide its methods, and the base now implements `ICoreModelConvertible<DalsaTix.Core.Model.Jobs.JobRole>`. So I change the namespace prefix in the return type and in the parameter type, and nothing else.

I could add a using alias instead. But the sibling contracts all spell out the full path in their signatures, and `JobProperties3`, the list, info and other job classes are being retargeted the same way, so I'll stay consistent with them. No behaviour changes. A build of the SDK project would confirm it, and a round-trip test that checks `DynamicRoleId` still reaches the core role would pin the conversion down.